On the printed drug guidance sheet, the generic-alternative information for each drug is printed but not counted when the sheet computes each drug's line count. The padding therefore comes out wrong and later content misaligns or overflows. The count should include this section.

At the moment the drawing code calls Draw後発医薬品情報(医薬品) for every drug, and a comment there admits the section isn't counted by Get医薬品文章行数. That function adds up lines per section by counting regex matches in each text plus one, for example for the 注意 text, and for the 先発品印字 block. The generic section has no such term, so the padding computed from line_num comes out short by however many lines the generic text takes. I'll add the same matches-plus-one term using 医薬品.Get後発医薬品情報(m_受付.調剤日), placed before the 先発品印字 check so the order follows the drawing order.

I'm guarding it with 剤形 != 注射剤. That's probably because generic information isn't printed for injections, but I still need to check that Draw後発医薬品情報 actually skips injections. If it does, the two must agree or the counts drift again. It's also worth checking what the "+1" does when the generic text is empty. If nothing is drawn in that case, the extra line may over-pad. The old comment needs updating to say the section is now counted.

A test should print a non-injection drug that has multi-line generic text and check that the computed line count matches the rendered lines. It should also cover an injection drug, whose count should stay unchanged.